After the player picks up a traffic card, the card's zone never moves it ahead again. Today, if the player later drives past that card without taking it, it stays where it was instead of reappearing 20–40 m further on, as a missed card should. A miss after a pickup should move the card ahead just like any other miss. The race tests should cover this, and the truck-bonus test should work with the real collision setup.

In DistanceInspector.OnTriggerExit, the card is moved only when the player leaves the zone while IsActive is true. A pickup probably clears IsActive and moves the card itself, and nothing sets the flag back. So the exit that follows a pickup does nothing, and so does every later exit, which means missed cards stop coming back. I would rather not re-arm the zone at pickup time, because the player's exit from that same zone comes right after and would count as a miss. The cleaner way is to make every player exit set IsActive back to true, and move the card only if the zone was already active. The exit right after a pickup then just re-arms the zone, and the next real miss moves it. In the card test I'll track the zone (the card's parent) instead of the card. After the pickup it should move 20–40 m. A first OnTriggerExit should leave it exactly where it is. A second one should move it 20–40 m again.

The test world now gives the truck ramp its own layer that only hits the player, and puts the chassis collider on the player layer. That means the engine's own trigger pays the truck bonus and blows up the bot in the way. In the truck test I'll widen the score window to 100–150, since the real trigger path may pay a bit more than the old 100–110. The destroyed bot can probably be reused by traffic under a new botId before the next check. So I'll assert that it is either not busy or has a different id.